The logging-data pages have no shared way for the common page code to read a log from the instrument, suggest a report path, or write a report. The automatic logging page also ignores the output path it is handed and writes its report to a path it works out itself. I want a uniform per-page contract, with each report written where the caller asks.

The base page class in Ppid.Pages already has a helper, ReadData(log_name, begin, ref data), that reads one named log into a LoggingData. There is no per-page entry point the shared code can call to read a page's whole log, get a suggested report name, or produce the report. I will add three protected virtual hooks with harmless defaults. OnReadData sets data to null and returns false, where false means some log files could not be identified. OnCreateReportPath returns null. OnCreateReport does nothing. I prefer virtual methods to abstract ones so that pages without logging do not need stubs.

Callers then have to handle a false or null result, and null data, instead of assuming a page took part. In PageLoggingDataAuto, OnCreateReport currently calls OnCreateReportPath(time) and writes the report there, dropping the outputpath argument. It should pass outputpath to DeviceReports.CreateLoggingDataAuto. The other logging pages probably need the same check. Tests should confirm that the report is written to the path the caller supplies, and that an undecorated page returns false with null data and a null path.